Several scripts use local variable names that are misleading or meaningless. In TankkiUkko's movement code, the vector toward the owning player is called `playerTruckerDir`, even though nothing about it involves a trucker. Similar problems exist elsewhere: an underscore-prefixed local, a `Mine` parameter called `ammo`, a cannon rotation called `tanningAngle`, and a vector called `d`. These names should say what the values hold, so the code is easier to read and maintain. Behaviour must not change.

In TankkiUkko, while the character is moving toward its owner, it takes the vector from its own position to either `owner` or `soloPlayerOwner` and zeroes the Y component. It uses that vector to face `ukkoModel`, checks whether the length is under 3 to set `arrivedToPlayer`, normalizes it, and scales X and Z by `forwardSpeed` to get the velocity. All of this is held in a local called `playerTruckerDir`. The name suggests some trucker concept, and nothing here has one. The value is simply the direction to the player, so I'll call it `directionToPlayer`.

This is a rename only. I'm leaving the logic exactly as it is, including the parts that look redundant: the vector is recomputed inside the arrival branch, and it is normalized a second time inside the non-zero check. Cleaning those up would be a behaviour-adjacent edit, and it belongs in a separate change. The new name has to replace every use within the method's scope, or the code won't compile. The compiler will catch a missed reference, which makes the rename low-risk.

The same cleanup applies in Enemy and SoloPlayer. In Enemy, `_ammo` becomes `ammo`, and the `Hit(Mine ammo)` parameter becomes `mine`. In SoloPlayer, `tanningAngle` becomes `cannonRotation` and `d` becomes `forwardDirection`. The `Hit` overload is worth a quick check for named-argument call sites, though probably there are none. No new tests are needed. The existing movement, shooting and hit behaviour should stay identical.